The checkbox that sits under the rb4 contact-access option is named chkchkRB4, a doubled prefix that is hard to read and easy to mistype. It should be renamed to chkRB4 everywhere it is used, so the contact-access code reads clearly. What it does must not change: enabling, checking, and saving the missed-calls contact access.

In this file, the save path reads chkchkRB4 to choose between BTW_CONTACT_ACCESS_MISSED and the other option when rb4 is selected, and clears the box when rb3 (BTW_CONTACT_ACCESS_ALL) is picked. The load path sets its IsEnabled and IsChecked from the stored BTW_HEADSET_CONTACT_ACCESS value. In the main window, onClickRB compares the sender against it and toggles IsEnabled to match rb4; the comment there also names it. The doubled "chk" is simply a naming slip, so the fix is a plain rename to chkRB4 and not a wrapper or an alias.

Since the name is a generated field, the x:Name in the window's XAML probably has to change too, or the build breaks. I still need to search the project for any other reference. The checks here are against exact IsChecked == true, and that logic stays as it is. A test should confirm that each of the three access values loads and saves unchanged, and that the box is enabled only while rb4 is checked.